The TuneUp clean tests declare their own non-parallel xUnit collection only so that redirecting XDG_DATA_HOME cannot leak into other tests. That per-class setup is clutter. The tests should drop it and rely on the suite running tests one after another.

Today TuneUpCleanTests sits in a "TuneUpLocalAppData" collection whose definition sets DisableParallelization = true. The reason is in the comment. CleanTempFolder reads LocalApplicationData, and Mono derives that from XDG_DATA_HOME. The tests redirect that variable, and it is process-wide, so any test running alongside would see the redirected path. If the tests already run sequentially, the dedicated collection class and the attribute add nothing. I drop both and keep a shorter comment that records why ordering matters.

The risk is that this depends on sequential execution being guaranteed somewhere for the whole run, so I still need to confirm where that is set. If it is not set, removing the collection reintroduces the race. The live update tests are losing their "LiveUpdate" collection attribute in the same spirit. Any leftover definition for that collection probably needs a look too. The check that matters is that the TuneUp clean tests still pass when the full suite runs, not just in isolation.